In the attendee access dialog, picking a user in the restricted-user list does not enable the Allow and Deny buttons. After one of them is used, the list selection can also fall out of step with the chosen user. Selecting a user should enable both buttons right away, and the selection should stay on the user whose access just changed.

SelectedRestrictedUser on AttendeeAccessViewModel is a plain auto-property today, so setting it raises no PropertyChanged. The session view model that builds this dialog ties command requery to the view model's PropertyChanged and makes AllowAccessCommand and DenyAccessCommand executable only while SelectedRestrictedUser is non-null. When the selection changes, nothing tells the commands to requery, so the buttons keep their old state. SetAccess also replaces the entry in RestrictedUserList with a new SessionRestrictedUser value and assigns that to SelectedRestrictedUser. Because the property raises no notification, a bound list is not told about the new selection either.

I'll give the property a backing field and route the setter through SetValue, the same way RestrictedUserList does. That covers both problems in one place. Raising requery by hand from every code path that sets the selection would miss some callers. SessionRestrictedUser is a nullable value, so I assume SetValue's equality check on it is value-based, which probably means setting an unchanged user again raises nothing. A test should set SelectedRestrictedUser and check that PropertyChanged fires with that name. It should also check that AllowAccessCommand's CanExecute turns true and then false again when the selection is cleared back to null.